The main loyalty page and the code around it are hard to read and maintain. A nested helper class is called `bf`, the two item-template builders share the name `LoadDataTemplate`, both pull-to-refresh handlers are named `Refreshview1_OnRefreshing`, and the store ID variable is called `packageWindows` even though it holds an Android package name or an App Store ID. Platform checks compare against the literal `"Android"`, and login preference keys are raw strings. I want clear, consistent names and shared constants throughout. The app must behave exactly as it does today.

The page constructor assigns two list templates. `ItemsListViewUnidades` uses the page's private `LoadDataTemplate`. `ItemsListViewNotificacoes` uses an instance of a nested class called `bf`, which has a method that is also named `LoadDataTemplate`. That method builds the notification cell by hand, including the style lookups through `ResolvedorNamespaces`. With two methods of the same name and a class named `bf`, you can't tell what renders what. I'm renaming the page method to `CriarTemplateUnidade` and the class to `TemplateNotificacao`. `TemplateNotificacao` keeps `LoadDataTemplate` as its method name, because inside a class with that name the method name is no longer ambiguous.

`bf` appears in three more places. The `typeof(...FidelidadeMainPage.bf).GetTypeInfo().Assembly` calls pass the assembly to the namespace resolver for the description and date-time styles. The doc comment on `ResolvedorNamespaces` also mentions it. All of these have to follow the rename. The `typeof` is only used to get the assembly, and the class stays in the same assembly, so style resolution is not affected. The class is private and nested, so nothing outside the page can reference it by name.

`Refreshview1_OnRefreshing` is wired up by name from XAML. This page and the fuel history page both use it, so I'm renaming both to `RefreshView_OnRefreshing`. Each page's XAML `Refreshing` attribute has to change at the same time. If the compiled XAML names a handler that no longer exists, the build fails or pull-to-refresh stops working. The XAML files still need a look for exactly that reference. In the rate-the-app prompt, `packageWindows` becomes `idAppNaLoja`, because that variable has nothing to do with Windows.

The `"Android"` literal appears in the navigation code on this page and in the business classes that push or pop modals. I'm replacing it with `Device.Android`, which holds the same string. The condition and the modal-versus-push branching stay exactly as they are. I considered a helper such as an "is Android" property. I decided against it: the framework constant is already standard and readable, and a helper would add indirection without reducing any branches.

In the login flow, `Preferences.Set("LoggedIn", ...)` and `SecureStorage.SetAsync("AppleUserIdKey", ...)` move to constants on `App`. This is the one place where a careless rename could change stored data. The constants must keep exactly the old key strings, or users who are already signed in would lose their saved state after updating. Every reader of those keys elsewhere in the project probably needs to switch to the same constants, so that reads and writes can't drift apart. I'm also fixing the typo `fbPermisions` while I'm there. It's a local variable, so this is cosmetic.

There is no functional change to test as such, but a few checks are worth pinning down:
- The project builds, including XAML compilation, which catches a stale handler name.
- Pull-to-refresh on both pages still calls `AtualizarTela`.
- The notification list still renders with its description and date-time styles.
- The review prompt opens the store with the same identifier per platform.
- The two `App` key constants equal `"LoggedIn"` and `"AppleUserIdKey"`, so a persisted login survives the update.